Reading 16-bit fields from incoming packets currently produces signed values. Anything above 32767 comes back negative, including IDs, counts, speeds and property flags. The protocol defines these fields as unsigned, so they should come back as unsigned.

The new work on region and route settings and on upstream platform messaging also needs shared byte helpers that do not exist yet:
- unsigned 32-bit reads
- null-padded ASCII strings
- BCD dates in the six-byte, five-byte and yyyyMMdd layouts, including a non-throwing parse
- writing a date as BCD and as UTC bytes
- BCD-to-integer conversion
- a simple XOR checksum

Without them, each caller would reimplement the same byte handling.

Today GetShortFromByteArray reads a big-endian word through GetWordFromByte, which already returns a UShort. It then folds anything above Short.MaxValue into the negative range by subtracting &H10000 and returns a Short. For a protocol whose WORD fields are unsigned, that is simply wrong. A region property, a point count or a serial number of 0xFFFF arrives as -1, and masking or comparing such a value downstream gives surprising results. The fix is to return UShort and pass the word through unchanged.

I will keep the existing name and change the return type rather than add a separate unsigned reader beside it. The signed interpretation has no valid use for these fields, and keeping both would invite callers to pick the wrong one. The cost is that every caller of GetShortFromByteArray needs a look. Anything that stores the result in a Short, or relies on a negative value, will probably need a widened type or a compile fix, depending on the project's Option Strict setting.

The region, route and upstream-platform code needs a set of small helpers, and I want them to be thin wrappers over the primitives already in this module rather than fresh parsing code:
- an unsigned 32-bit read over GetDWordFromByte
- an ASCII string read that trims trailing nulls
- BCD date conversions built on GetDateBCDStr and GetBCDArray with fixed ParseExact formats and InvariantCulture
- a BCD-to-UInteger conversion, also built on GetDateBCDStr
- a UTC byte form of a date, through ConvertDateToUtc and ConvertLongToArray
- an XOR over a whole array

Reusing those primitives keeps a single notion of byte order and BCD decoding. I still need to confirm that ConvertDateToUtc and ConvertLongToArray behave as the UTC helper expects.

The edge cases are mostly about bad input:
- ParseExact throws on malformed BCD, such as nibbles above 9 or an impossible month. That is why the Try variant wraps GetDateBCDStr in a Try and uses TryParseExact, returning False instead of throwing.
- Two-digit years follow the invariant calendar's century rule, which is acceptable for device timestamps.
- The yyyyMMdd conversion always reads from index 0, so callers must slice first.
- The ASCII read trims only trailing zero bytes, and it throws if startIndex plus len runs past the array.
- The XOR covers the entire array passed in, so callers must pass exactly the checksummed range.
- ConvertBcdToUInt relies on CUInt of a digit string and fails on non-digit nibbles.

Tests should pin down:
- GetShortFromByteArray returns 65535 for FF FF and 32768 for 80 00.
- A date round-trips through ConvertDateToBcd and the six-byte parser.
- The five-byte and yyyyMMdd layouts parse known samples.
- The Try variant returns False on a byte like 0xAB rather than throwing.
- The ASCII read strips padding.
- The XOR of a known sequence matches a hand-computed value.